When the scene is built at startup, the bomb's label is created before the HUD exists, so it cannot take the HUD's font. The label should show in the same font as the rest of the UI. Startup should log no errors, and the countdown should read correctly.

The scene set-up creates its objects one after another, in the order their Awake calls need. The HUD comes late in that order, after PlayerController, BombController, EventDispatcher, Eylemler and ResetKiyameti. BombController probably builds its label in Awake and reads the font from the HUD. At that moment the HUD has not run its own Awake, so the font is missing, or a null reference reaches the log. Making the bomb look the font up later would work, but it moves the problem into the bomb. It is simpler to respect the existing rule that creation order follows dependencies: I create the HUD right after GameManager and before the player and the bomb.

I still need to check that HUD's Awake does not itself need the player, the bomb or anything created after it. I also update the ordering comment so it names this dependency. A test should start the game through the real set-up and assert that the log holds no errors. It should also read the Sayac text and check that it matches the bomb's remaining time.